The thread-safe collection wrappers in Zenriren.Basic copy their contents under the lock into a local variable, then return it on the next line. This noise is repeated across several classes. Tidy these accessors to return the copy directly, with no change in behaviour.

In this generic dictionary wrapper, three accessors take lockdown: the one that returns a new Dictionary built from _Dictionary, the one that returns _Dictionary.Values.ToList(), and the one that returns _Dictionary.Values.ToArray(). Each stores the result in a local named Copy and returns it on the next line. The local does nothing. The copy is still made inside the lock either way, because a return inside a lock block evaluates its expression before the lock is released. So I can return the expression directly without widening any race window. This keeps every method returning a fresh snapshot that callers can change without touching the internal store.

The same pattern shows up in sibling classes: the string-keyed dictionary, the list wrapper that uses _lst.ToArray().ToList(), and the indexer that uses _dict.ElementAt(ix).Value. I am tidying those the same way so the style stays consistent. Other accessors probably still need a look for the same pattern. This is a pure refactor. A test only needs to confirm that the returned collections are independent copies holding the current contents.